When goods move between two shops that belong to different companies, the transfer should be priced with the formula set in the configuration (for example cost times 1.1), not at plain cost. Nothing currently checks this, so a regression in cross-company pricing would go unnoticed and produce wrong valuations on the outgoing document. I want an automated check that covers it.

The existing tests in B_TrasferimentoTests cover ordinary transfers and cancellations, but never the case where the two shops' `azienda` values differ. That case depends on `configurazioni.tr_ragsoc_diverse` and `prezzo_tr_ragsoc_diverse`. I'll write a test that sets both in every schema of `BaseDati.schemi`, because I'm not sure which side's configuration `trasferimento` reads. I'll use 'DDTR' as the document type and 'C*1,1' as the formula. The comma decimal is deliberate, so the test also covers locale-sensitive parsing of the formula. I won't mutate `fx.negozi`, since other tests share it. Instead I'll copy the table, change NEGOZIO2's `azienda`, and build `trasferimento` and both `daticentri` from that copy.

After `genera_trasferimento` runs from NEGOZIO1 to NEGOZIO2 with one TRA3 item, I look up `id_doc_partenza` in `tr` by `t.numero`. Then I assert the `prezzo` in `dettagli_carscar` for that outgoing document and code. The expected value is 165, which probably comes from a cost of 150 set up by `Prepara("TRA3", 2)`. That value is worth confirming. This pins the price applied on the outgoing side. No production code needs to change for this.